The bank-return (retorno de cobrança) controller is out of step with the updated domain model. It still orders accounting entries by `Codigo` and switches on the old closed-installment behaviour property and enum values. The controller needs to work against the current model. Entries should still come newest first, and occurrences on closed installments should still go to the advance or divergence handling that the contract's setting asks for.

Right now the endpoint that returns `lancamentosContabeis` for the first selected retorno orders them with `OrderByDescending(x => x.Codigo)`. Separately, when the controller gathers occurrences on closed installments, it switches on `contrato.ComportamentoDaParcelaFechada`. `CreditarNaParcela` feeds `ocorrenciaComParcelaFechadaParaAdiantamento` and `CarregarComoDivergencia` feeds `ocorrenciaComParcelaFechada`. The model has probably moved on, as the renames in sibling controllers suggest (`Disponivel`→`Aberto`, `Boleto`→`Cobranca`). The accounting entry is now keyed by `Id`, the contract exposes `ComportamentoDaParcelaFechadaEnum`, and the enum members are `GerarAdiantamentoParaOCliente` and `DeterminarNoRetorno`.

I'll sort descending by `Id` so the newest-first ordering holds. I'll switch on the new property. I'll match each case by meaning, not by its old position: generating an advance for the client goes to the advance list, and deciding at return time goes to the divergence list. Mapping by old enum order or numeric value would be fragile, so I'll check the enum definition to confirm the meanings. Other enum values still fall through to whatever the rest of the switch does. I should also search the project for leftover uses of the old names. A test should pin down two things: a contract set to `GerarAdiantamentoParaOCliente` puts its closed-installment occurrences only in the advance list, and `DeterminarNoRetorno` puts them only in the divergence list.